The default menu captions ("Send to nearby devices", "Send to \"{0}\"", "Send to {0}") are typed out by hand in several places in the menu-value getters. They are also repeated in the fallback used when a localized string comes back with "?" characters. Any wording change has to be made in every copy, so the copies drift. The defaults should each be defined once and shared, with the wording unchanged.

Today GetHwShareMenuValue, GetHwSharePhoneMenuValue and GetMTPMenuValue each start from a hard-coded default caption, then try to read a localized value. GetHwShareMenuValue and GetHwSharePhoneMenuValue also reset to that same literal if the result contains "?". The caption therefore lives in two spots per method. If one copy is edited, the method returns different text depending on whether the lookup failed or came back with "?" characters. Other parts of the extension already hard-code a process name and a pipe name, and those are moving to a shared Settings class. The captions belong there too, as DEFAULT_VALUE_HWSHARE, DEFAULT_VALUE_HWSHARE_MYPHONE and DEFAULT_VALUE_MTP.

I'm keeping the text exactly the same, including the {0} placeholders. Callers probably pass these strings to string.Format, and a missing or extra placeholder would throw. The "?" fallback is not changed. A test should check that each getter returns the old literal when lookup fails or returns "?", and that formatting the phone and MTP defaults with a name still works. I still need to confirm the Settings constants have exactly these values.